When a network recording is played from a search-result row, playback always starts on the default stream, even when the row says the recording is on Stream 2. Playback from search results should use the stream the row lists.

Playback from a search-result row fills an ImageInfo with equipment ID, camera name, type "NW" and icon type, then calls startPlay. It never sets streamType, so that field keeps whatever value the image starts with. Probably that is 0, the first stream, so a row whose Stream column says Stream 2 plays the wrong stream. The row already has the information in row.Stream. The fix is to map it onto image.streamType before startPlay.

I compare row.Stream against Properties.MainAPResource.REC_SEARCH_STREAM2 and map a match to 1 and anything else to 0. That matches only if the grid fills the column from that same resource, and any unknown or empty value falls back to stream 0. The catch is that this is a comparison of display strings. If the column text ever comes from something other than that resource, stream 2 silently stops matching. I should check where row.Stream is filled to confirm it uses the same resource. A test should cover a Stream 2 row giving streamType 1, and a Stream 1 or empty row giving 0. The SD status and time arguments stay as they are.